Starting a new feature upload while another is still running does not reliably stop the old one. The old pipeline keeps sending blocks, and a cancelled upload surfaces as a thrown exception instead of just stopping. Sending a block can also overflow the buffer because the writer is sized too small for what is written. Uploads should supersede cleanly and blocks should always fit.

The upload entry point cancels `_uploadSource` and creates a new linked source from the caller's `token`, but then passes the raw `token` into `ClientUploadPipeline`. That means the next upload's `_uploadSource.Cancel()` never reaches this pipeline, and the linked source is useless. I should pass `_uploadSource.Token` so a later upload can cut off an earlier one. Once that happens, the pipeline's `UniTask.NextFrame(token)` between blocks throws `OperationCanceledException`. A superseded upload is expected, not an error, so I'll wrap the wait in `SuppressCancellationThrow()` and return when it reports cancellation. I still need to check that returning there leaves progress and status in a sane state for the caller.

Separately, the block sender sizes its `FastBufferWriter` as `HeaderSize + blockSize`. It then writes `MessageHash`, the operation enum, and `featuresToSend.Count`, which is an int. If `HeaderSize` covers only the first two, the count pushes the write past capacity. The fix is to add `sizeof(int)`.

Tests should check three things: a second upload stops the first one's block sends, a cancelled upload does not throw, and a block at exactly the computed size writes without failure.